When a user moves to a different item in the alias item list while a stock analysis is still running, nothing new is analysed. The grids keep showing figures for the previously selected item, even though the form already treats the new item as the selected one. Every selection should end with the grids showing results for the item that is actually selected.

Changing the current item in bsAliasItemList sets SelectedItemCode and calls btnAnalise_Click. That starts bgwAnaliseStock only when it is not busy. If it is busy, the click is dropped. The running worker then completes and binds AnalisedList for the old item to bsInventoryAliasAnalysisList, loads warehouses, and stops there. The display and SelectedItemCode now disagree.

I want to record the request instead of discarding it, using an AnalysisPending flag that is set in the busy branch. In bgwAnaliseStock_RunWorkerCompleted I check the flag first. If it is set, I clear it, call btnAnalise_Click again, and return without binding the stale results. That avoids flashing outdated numbers. A flag is better than cancelling the worker, because cancellation would need DoWork to poll CancellationPending. Several quick selection changes collapse into one rerun, and it probably reads the latest SelectedItemCode.

I still need to declare the boolean field. I also need to check whether the "IsBusy" state is already cleared by the time RunWorkerCompleted fires, since the restart depends on it. A test should change the selection twice during a run and confirm the final grid matches the last item.